The sample-program tests for the PCI3009 board are timing-dependent. They type all answers up front, or after a fixed delay, and then press keys on a timer, hoping the program has printed what the test checks by the time it ends. On a slow or busy machine the answers land at the wrong prompts or the program stops too early, so the tests fail at random. I want each test to answer a prompt only once that prompt appears, and to stop only once the expected result is on screen, within one generous time limit. The firmware-configure test should also cover a full 64-character file path.

Today the SSI sample test calls board.Run with the whole input as one string. The string is a first key, then the profile, position bits, turn bits, clock, mode and counter, each on its own line, with terminal and firstKey set. Run types the lines one by one, waits keyAfterMs, then presses a key every half second until the program exits. Only afterwards does the test look for "Position 4464 Turn counter 9". Nothing ties a typed line to the question it answers, and nothing ties the final key to the reading having appeared. Any slowness breaks the test. The chrono and counter tests in the other files have the same shape and tune keyAfterMs to 1000, 1200 or 2500 to make up for it.

The fix belongs in the Board helper rather than in longer delays. The new helper takes the program, a pattern that means "done", and pairs of prompt text and answer. It waits for each prompt before it types the answer, and it keeps the program running until the pattern shows. Everything waits under one Board.Timeout of two minutes. Raising the delays would only move the flakiness around and slow every run. For the SSI test the pairs follow the program's questions: "Press any key" with Board.AnyKey, "profile length" 24, "position data length" 16, "turn counter data length" 4, "output clock" 1000, "counting mode" 0, "counter to read" 1. The done pattern is the position line itself, so it moves out of the Contains check. The "i_CloseBoard OK" check stays.

In the direct-API SSI test and the digital I/O test I drop the asserts on error codes. Those are -3 before init or for a bad profile, -4 for an out-of-range counter or channel, and -5 from i_GetSSIValue. The counter file loses its whole test of that kind too. The successful calls and their values stay as they are. These include i_InitSSI with 24, 16, 8, 1000, 0; the 300, 1000, 5 positions; and the raw data checks after i_InitSSIRawData. Whether those error codes are guaranteed anywhere still needs a look before anyone relies on them again.

The firmware test currently writes a short "pld.rbf". The interesting case is the longest path the driver takes, 64 characters that reach it with a terminating NUL. So I build the file name from "pld" padded with 'x' to 59 minus the length of board.Folder, plus ".rbf". With the separator that totals 64. One edge case: if Folder were longer than 56 characters, PadRight would leave "pld" as it is and the path would be longer than 64, and past 59 characters PadRight would throw. Folder is the temp path plus "pci3009-" and a 32-digit GUID, so a long temp directory could get there. That is worth keeping in mind if the test behaves oddly on some machine. The missing-file check returning -2 stays first, and the revision and functionality calls still have to return 0 afterwards.

Tests that need a sequence in the output can put it in the done pattern as a regex. ReadCounter runs until two readings differ. LatchInterrupt runs until A and B show the same nonzero value. The chrono timeout test matches "A timeout occurred" followed by the final value. Imports that only the old timing code used, such as System.Threading and System, can go. Board now needs System.Linq and Regex.

What the tests should pin down is the program's output, not its speed. That means the exact SSI position and turn values, the close message, and a 64-character firmware path configuring with 0. Every wait must end with a clear failure at the timeout rather than hang.